The cylindrical gear design class in this file does not line up with the rest of the project. The type, and the gear set type its constructors accept, probably go by different names in the code that creates and references it, so the partial parts and their callers no longer agree. The class should use the names the rest of the codebase expects, keep its host interfaces and its XML and default-based construction paths, and build cleanly so cylindrical gear designs can be created and loaded again.

Right now the class is declared as GearDesignUnit, derives from GearDesign, and implements GearModifierHost, CentrifugalLoadHost, GearRatingUnitHost, GearSurfaceRoughnessHost, GearToolImpactHost, GearFlashTemperatureHost, IPrintableReport and GearRatingUnitStandardsHost. Its protected internal constructor takes a GearRatingUnit, a tooth count and an LDM defaults object. Its public constructor loads from an XmlElement and calls gearSet.OnGearLoaded(this). Both pass the gear set to base(gearSet). The rest of the project probably refers to this type as DZU and to the gear set as PWU. Since nothing else is being touched, this file is the one to bring into line. The names are unclear, but they are what the other code uses.

I am renaming the class, both constructors and the static constructor to DZU, and changing the gearSet parameter type to PWU. Since this is a partial class, I am dropping the explicit base class here. The base is probably declared in another partial part, and repeating a conflicting one there would not compile. I still need to check that some other part names the base class, so that base(gearSet) still resolves and accepts a PWU. I also need to check that OnGearLoaded on PWU accepts a DZU. Bodies, fields such as maximumTipDiameter, the XML attribute mapping and the static translatable strings stay as they are.

A test should construct a gear through both constructors, the defaults path and the XML path. It should confirm that the gear set receives the OnGearLoaded callback and that the loaded design still exposes its host interfaces. A clean build across the project is the main check.